The previous-season leaderboard does not work properly. Pressing the button to see last season shows an empty list instead of the stored rankings. Also, when the leaderboard refreshes while last season is open, the view switches back to the current season, but the button still reads "See Current Season". The previous season should show its rankings and stay shown through refreshes.

ShowLeaderBoardHistory clears the board and fetches rows with Game_LeaderboardHistory.GetGameLeader(gameName, leaderboardRankMax), then casts the result with `as List<Game_LeaderboardHistory>`. If that call returns some other enumerable rather than a real List, the `as` gives null. The loop over leaderBoard.Count then throws, and the board stays empty. Calling ToList on the awaited result accepts whatever enumerable comes back, so I'll do that instead of relying on the cast. The file probably needs System.Linq in scope for ToList, so that needs a look. Also, HandlePrevSeasonBtnPressed calls ShowLeaderBoardHistory without awaiting it, which throws away any exception. I'm making the handler `async void`, since it is a button callback, and awaiting the call.

The refresh block that runs when currentLeaderboardView is non-empty always calls HandleLeaderboardBtnPressed. That loads the current season even when isShowingPrevSeason is true, which is why the view drifts away from the label. It should branch on isShowingPrevSeason and await ShowLeaderBoardHistory in that case. The enclosing method has to be async for that await to compile, probably already is, but I'll check. A test should check three things: a history result that is not a List still fills the rows; a refresh while last season is open keeps showing last season; a refresh on the current season still goes through HandleLeaderboardBtnPressed.